In the material editor's animation scroll property, the local variable that holds the curve point read from the channel is named `curve`, which misdescribes it. It should be renamed so the getter and setter read clearly. Behaviour stays exactly the same.

In both the getter and the setter of the animation scroll property, the code asks the channel for its curve and then takes the point at index 1. It stores that point in a local called `curve`. The getter reads values 0 and 1 of that point into `_animationScroll.X` and `_animationScroll.Y`. The setter writes those two fields back to the same point with setValue. The name is wrong because the object is a single point on the curve, not the curve. So a reader can easily confuse it with the result of getCurve() itself.

I'll rename the local to `point` in both places. Each local is scoped to its own accessor, so nothing else depends on the name. I'm not touching the index choices, the float casts or the null check on the channel, so behaviour is unchanged. No new test is needed. If one already covers scroll reading and writing, it should still pass, and the code should compile without changes.